HolidayCollectionBase and its sibling resource classes do not build against the current core business layer. They import logging and message-catalog namespaces that this project no longer needs, and the collection should derive unambiguously from the business layer's component collection.

Right now HolidayCollectionBase imports Welririx.Logging and Welririx.Resources.Resource_Messages. It also derives from a bare ComponentCollection, and the compiler resolves that name through several using directives (Welririx.Core, Welririx.Core.Business, Welririx.Core.Data). The collection base it needs lives in Welririx.Core.Business and derives from ComponentBase. ComponentBase already carries its own ResourceManager for messages, so the old catalog import is probably dead weight. I drop both imports rather than add placeholder namespaces to satisfy them, because stubs would only keep dependencies nothing uses. I also write the base class as Welririx.Core.Business.ComponentCollection, so the name cannot bind to any other type called ComponentCollection that one of the imported namespaces might hold.

Before removing the imports, I still need to check that nothing in the file refers to a logging or message-catalog identifier. The sibling generated classes get the same import cleanup. A test should check three things: the project compiles, HolidayCollectionBase is assignable to the business-layer ComponentCollection and IHolidayCollectionBase, and a load through it still fills Count and the indexer.